In local two-player mode, after a player picks a character, that player's visible Chibi and Puffed models are swapped for the chosen character's. The player controller, though, keeps its references to the old model objects, which are destroyed during the swap. Anything the player does with its Chibi or Puffed model afterwards acts on a dead object. The player should keep working with the models it actually has now.

Right now CakePartyManagerLocal has its own private ReplaceModel. It instantiates the prefab under the old model's parent and puts it at the same sibling index (children 0 and 1). It copies the active state and destroys the old object. It discards the new instance, though, so PlayerCtrlLocal's ChibiFull and PuffedFull still point at the destroyed originals. CakePartyManager already has an identical ReplaceModel that returns the new GameObject. I'll make that one public static and call it from here rather than keep two copies that could drift apart.

With the returned objects in hand, I need a way to hand them to the player. PlayerCtrlLocal gets a small SetCharacterModels(Chibi, Puffed) that overwrites ChibiFull and PuffedFull. It goes in a new partial file so the controller's main body stays untouched. Destroy is deferred, so within the same frame the old children may still exist. That is another reason to use the returned references and not re-read GetChild. The Applejack hat spawning stays as it is. A test should pick a character and check two things: ChibiFull and PuffedFull are the new instances, and they are not null after the frame ends.